The hind helicopter does nothing at present. Its start, movement and floor-selection methods are all empty, so it sits still in the level. It should patrol a route. That route is either the air nodes tagged with its squad or its own list of destinations. It should fly to each point in turn, or pick points at random when set to, and it should be able to jump or teleport to a given point on request.

Right now Start, onStart, selectFloor, teleporttofloor, FixedUpdate, switchnr and switchr in hind all have empty bodies, so nothing sets up the route or moves the transform. The elevator and hindtest classes share the same floor-and-node naming, and hindtest goes through an onStart guarded by a started flag. I'll follow that pattern. Start calls onStart only if started is still false, so outside code can start the hind early without it being set up twice. onStart caches the AudioSource, Rigidbody and BoxCollider. When Use_Air_Nodes is set, it collects the positions of every airnode whose hind_squad matches; otherwise it copies destinations. It then aims moveto at node[currentFloor].

Movement happens in FixedUpdate with Vector3.MoveTowards scaled by movementSpeed and fixedDeltaTime. I use a 0.5 distance threshold to decide arrival, not an exact equality test like the elevator uses. On arrival, switchr picks a random index and switchnr steps forward modulo node.Count so the patrol wraps around. selectFloor just stores the index and target, and teleporttofloor also snaps the position to it.

Some edge cases remain. An empty node list, for example no matching squad, will make node[currentFloor] throw. With random set, the hind may pick the node it is already at and then simply pick again on the next step. FindObjectsOfType returns nodes in an order I don't control, so the sequential route order needs checking. A test should pin down three things: matching-squad node selection, sequential wraparound, and that teleporttofloor lands exactly on the node.